When an item document has department, project or allocation splits recorded per line, posting to the general ledger does not respect which line each split belongs to. Each item line picks up every split recorded anywhere on the document, so a two-line invoice whose lines go to different departments posts both lines to both departments. Amounts are then attributed wrongly, and the split entries multiply with the number of lines. Each line should be split only by the department, project or allocation entries recorded for that line, so that the journal matches the document.

Inside the loop over the document's item detail rows, the posting code looks up the per-line cost-centre splits by calling Select on depaermentTransDetailTable. It does this in three branches. The allocation branch runs when distType is การจัดสรร and uses the ic_trans_detail_allocate fields. The project branch uses ic_trans_detail_project, and the department branch uses ic_trans_detail_department. All three filters match only on trans_flag and doc_no, followed by whatever extraWhere adds. Because the current row's line number never enters the filter, every detail row goes back the same array of splits. The splits of the whole document are therefore applied to each line in turn.

The cause is just the missing key. Each of the split tables has a doc_line_number field, and the item row being processed has ic_trans_detail._line_number. So the fix is to add a condition that doc_line_number equals row[_g.d.ic_trans_detail._line_number] in all three filters. Coverage should be the same for each type. One alternative is to group depaermentTransDetailTable by line once, before the loop, and look rows up in a dictionary. That would save repeated scans, but it changes the structure of three branches that currently share one pattern. Another alternative is to narrow the query that fills the table, but that table is probably loaded once for many documents, so the per-document filter has to stay in memory anyway. Adding the line condition to the existing Select strings is the smallest change that keeps the branches parallel.

There are some edge cases. The line number is turned into text with ToString and placed unquoted in the filter, so it has to be numeric. If a detail row has a null line number, the filter would end in "= " and Select would throw. That needs a look, though it is probably never null in practice. extraWhere still comes after the new condition with a leading space, so any "and …" it supplies still joins correctly. When a line has no split rows, the array is empty, or null if the table has no rows at all. The existing fallback then runs unchanged, because the branch also proceeds when departmentcode.Length > 0. That fallback now applies per line instead of being skipped just because another line had splits, which is the intended behaviour.

Related work sits in the code that resolves department, project, allocation, side and job names from the master lists. Those lookups dereference the result of Find without a null check. A document carrying a code that is missing from its master table would crash posting. That code is being guarded to keep the existing name, and a test covers a document with department D99 that is not on file.

The tests for this change should build a document with two item lines, each with its own department split, post it, and check the result. Each journal line should carry only its own department and amount, and the number of split journal rows should equal the number of split records rather than lines times splits. Similar cases for project and for allocation would pin down the other two branches.